The tests that open a new sheet each repeat the same start-up steps by hand, and they drift apart. Some set the global fMain themselves, some leave the data-entry window open after the drawing size is confirmed. Every test should reach one consistent fresh two-station sheet, opened one shared way.

Today ＨＯ作図Tests builds a frmMain in a ReadOnly field. シートを開く shows it and assigns fMain by hand, with a comment saying frmMain_Load is not yet built in. It then clicks 新規1 and Btn決定 on frm図面サイズ. Excel数量表Tests has its own 新規シートを開く, which also sets fMain and clicks 新規1. That helper never confirms the drawing size, and it runs inside one 番.実行 call together with the rest of the test. I will move this start-up into ダイアログ番 as one function that creates and shows the form, makes the sheet, confirms the size, closes any leftover frmデータ入力, and returns the form. I will drop the manual fMain assignment and rely on frmMain_Load to set it, which I still need to check.

Because the helper now creates the form, f in ＨＯ作図Tests becomes a plain assignable field. The no-sheet test has to construct its own frmMain, since it must not open a sheet. The Excel tests keep only the step that deletes old workbooks, and they call it after opening the sheet. Each test should still pin down the same outcomes: its recorded output or workbook, and the messages shown when no sheet is open.